When an item in the Error state is revived and retried, it always goes to the FTP download worker, even when its transfer is an HttpClient. HTTP transfers revived this way should be retried over HTTP so they can actually complete.

Right now the revive path adds the item back to FileTransferInfList and sets its FileTransferState to NotStart. Then it queues ftpToClientAsyncWorker_DoWork on the ThreadPool with no condition. The comment there even says this happens when the transfer is an HttpClient. That is the bug. An HTTP-backed item gets handed to a worker that probably expects an FTP transfer object, so the retry fails or errors again.

The fix is to choose the callback by checking whether ftfinf.Transfer is an HttpClient at the point where the item is queued. HTTP items go to htttpAsyncWorker_DoWork, and everything else keeps going to the FTP worker. That keeps the existing behaviour for FTP items. I keep the odd spelling of htttpAsyncWorker_DoWork as it is.

I still need to confirm that htttpAsyncWorker_DoWork accepts the same state object and copes with an item that is already in NotStart. A test should revive an HTTP error item and an FTP error item and check which worker runs for each.